Several places call the ephemeris with bare numbers for the bodies: 0 for the Sun, 1 for the Moon, 10 for the mean node. A reader has to know the Swiss Ephemeris numbering to follow them, and a wrong digit goes unnoticed. The calls should name the body they mean, with no change in behaviour.

In this file, the tithi-date search runs eight Newton steps on the Moon–Sun elongation. It calls dalvinorKundali.Calc(jd, 1) for the Moon and dalvinorKundali.Calc(jd, 0) for the Sun. The same bare numbers appear elsewhere: in CalcVarshphalDates, in NextReturn's Planet == 0 test, in the dasha nakshatra lookup, in the SweIndex table, in the sunrise longitude and in RiseTrans. They are correct but opaque. The swEphem wrapper already has an se_Planets enum, so I cast (int)swEphem.se_Planets.MOON, SUN or the matching member at each site. I keep the int parameter of Calc and NextReturn instead of changing their signatures to the enum type, because that would spread wider.

Every cast has to resolve to the same integer as the literal it replaces. For SweIndex that means checking that MARS, MERCURY, JUPITER, VENUS, SATURN and MEAN_NODE in the enum map to 4, 2, 5, 3, 6 and 10, in that order. The refactor is a no-op, so a test should fix the output: the tithi end date, the varshphal return dates and the first dasha lord for a known chart must stay the same as before.